On Mono, the printed sheet comes out wrong. The text and the lines of the drawing land at different sizes, so the layout that looks right on screen is garbled on paper. The printout should match the screen, still scaled up by 1.8, on one page.

Right now PrintPage hands the printer's e.Graphics straight to F2.disp with a scale of 1.8, and disp draws text and lines into it directly. Under Mono the printer Graphics measures text in points but lines in 1/100 inch. The same coordinates therefore give mismatched text and geometry. I can't fix that by tweaking PageUnit or the scale factor inside disp, because the two kinds of drawing disagree with each other, not just with the page.

So I'll render the page into a bitmap I control. It gets 3 pixels per 1/100 inch of e.PageBounds, which is 300 dots an inch, and its resolution is set to 100 so drawing units stay in 1/100 inch. A ScaleTransform(3,3) lets disp keep its coordinates. Then I draw the bitmap into e.PageBounds. HasMorePages still stays unset, so it is still one page. The Graphics and Bitmap should probably be disposed, since a full-page bitmap is large. A test should check that text and lines line up on the printed page, and that the page size matches the page bounds.